The project mixes two naming prefixes for static fields: some use s_ and others use m_. In this class the per-tech multiplier and daily-cap tables use s_ while elsewhere static fields use m_. The s_ fields should be renamed to match, for one consistent convention and easier reading.

ScienceManager holds two static readonly tables indexed by ScienceTech. One is the per-tech progress multiplier and the other is the maximum daily percent. They are named s_LevelMultiplier and s_MaxPercent, and MissionTechLevelMultiplier and MissionTechLevelMaxPercent read them by casting the tech to int. Other classes being touched alongside, such as ConfigManager, name their static fields with m_. So s_ is the outlier. I'm settling on m_ for all fields rather than renaming the rest to s_, because m_ is already the majority. Singleton is switching from s_Instance to m_Instance at the same time.

This is a pure rename. The array contents, the static readonly modifiers and the indexing stay exactly as they are, so behaviour is unchanged. Both fields are private, so only the two accessors in this class need updating. I still need to search the project for any leftover s_ identifiers. A test can simply assert that each ScienceTech still returns the same multiplier and max percent as before.